Two private helpers in the code that converts an old system into the new model have misspelled names: the method that creates ball valves is spelled with "Balves", and the method that attaches a pipe or wire to an item is spelled "Comminication". The typos make the code harder to search and read, and they invite more misspellings when people copy them. Both names should be spelled correctly everywhere they appear. Behaviour must not change at all: the same units, pipes, valves, branches and connections have to come out of a conversion as they do now.

The conversion routine first calls CreateUnits, then CreatePipes, then the ball-valve step, and then MergeCommunications for PipeViewModel. The ball-valve step is declared as private static void CreateBallBalves. It reads the old system's BallValves as TBallValve and clears that collection. The connection helper is private static bool TryConnectComminicationToItem. It takes a CommunicationViewModelBase and an ItemViewModel, and its doc comment says a wire connects only when one of its two end points equals the item's location exactly, with the first endpoint tried before the second. Both names are simply misspelled, so this is a naming fix and not a logic fix.

The helper has several callers. After a SplitCommunicationAction is recorded around a solenoid, the code connects the FirstVisual and the SecondVisual to it. When a control wire crosses another communication, a WireBranchViewModel is created, the wire is connected to it, the other communication is split there, and both halves are connected. The pipe-branch routine loops over all PipeViewModel instances and keeps the last one that connects in connectedPipe; when a containing pipe has to be split, it also connects the two halves. I rename the declaration and every call site together. The rest stays as it is, including the order of the SplitCommunicationAction calls and the RecordAction calls.

I rename rather than add correctly spelled wrappers that forward to the old names. Both methods are private static, so nothing outside this class can call them, and keeping the old names would only leave the typo in place. Since they are private, the compiler catches any call site I miss, and that is the main guard. The project probably builds as a whole, and no other file changes at the same time. I still want a project-wide search for "Comminication" and "Balves" to make sure no other file repeats the typos in comments, in its own helpers, or through reflection or nameof strings. A reflective lookup by name would fail only at run time.

The comment above the MergeCommunications call explains why merging runs after ball valves are inserted. That ordering has to stay exactly as it is, and only the name of the ball-valve call changes.

No new behaviour needs a test. A test should pin down that a conversion of a representative old system, with solenoids on pipes, crossing control wires and pipe branches, produces the same set of view models and connections before and after the rename. If such a conversion test already exists, running it unchanged is enough.